The block in the new-instance form that loads the default DIY parameters from the XML file and inserts them for a new instance is hard to read. The loaded collection is called `resultFields` and each entry is called `resultItem`. The file has nothing to do with results or fields; it holds DIY parameter definitions. Anyone maintaining this code has to work out what these objects really are before trusting the insert logic. I want the names in this block to say what the data is. Behaviour must not change in any way: the same parameters, sources and targets get written, in the same order.

The method reads a `DIYParams` object from the file at `Application.StartupPath + FormNewInstance.DIYPARAMFILENAME` and sorts its `DIYParam` list by `Description`. It then walks that list. Any entry whose `DIYType` is neither "B0" nor "S0" is skipped. For each remaining entry it adds a parameter row with that entry's description, message and mapped enum values, and saves it. It reads back `ParameterID` and writes one source row at sequence 0 holding `SourceValue`. Finally it splits `TargetValue` on commas and writes target rows only when the split gives exactly two parts. The variables carrying all of this are `resultFields` and `resultItem`. Those names look left over from some generic reader, and they hide the fact that the loop works over DIY parameter definitions.

I'm going with a pure rename: `diyParams` for the loaded collection and `diyParam` for the loop entry, matching the `DIYParams`/`DIYParam` type and property names the code already uses. I could also pull the insert logic into a helper or switch the index loop to a foreach. Both would widen a change that is only meant to make the block readable, and a foreach would change how the entry is fetched for no gain. The `for` loop, the `seps` array and the `target` variable stay exactly as they are.

The one real risk in a rename is missing an occurrence. That would either fail to compile or, worse, leave a stray `resultItem` bound to something else. So every use inside the loop has to move together: the type check, the seven parameter assignments, the source value and the target split. I also need to make sure neither new name clashes with a field or local already in the method. `parameter` and `sources` are distinct, so that looks fine, but I'll confirm nothing else in the enclosing scope is already called `diyParam`. Both variables are locals, so nothing outside the method can depend on their names, and no other file needs touching.

The edge cases stay as they are, because the logic doesn't change. Entries of other types are still skipped. A `TargetValue` with one part or three parts still produces no target rows. A null `TargetValue` would still throw at the split as it does now. I'm not addressing that here.

Any test should show that the output is unchanged. For a sample XML with a mix of B0, S0 and other types, the inserted parameters should appear in description order, each with one sequence-0 source. Target rows should appear only for two-part values. That suite should pass the same before and after the rename.